In the game logic, the code that indexes the ghost and piece collections casts its unsigned index variables to int on nearly every access. Examples are the calibration bumper handling, SwitchPiece, the ghost hand-off when a piece loses its ghost, and the king-capture rewind and replay. The casts add noise, are applied unevenly (one spot even double-parenthesises the cast) and make the lines harder to read. I want these index expressions cleaned up so they read plainly. Gameplay, calibration and the rewind/replay animation must behave exactly as they do now.

Right now the calibration loop, SwitchPiece, the ghost hand-off after clearing hasGhost, and the UndoMove and replay paths all index ghosts and pieces through explicit (int) casts. The values are currentlyCalibrating, ghostIndex, pieceIndex, kingCapturerGhost and move.ghost, which look like uint fields and parameters. Other accesses nearby already index without a cast, such as pieces[move.victim], pieces[move.piece] and ghosts[l]. So the file is inconsistent, and the cast clutter is worst in expressions like pieces[((int)(pieceIndex))].ghost.

The casts are probably redundant. C# array element access accepts int, uint, long and ulong index expressions directly, so a uint can index an array with no conversion. This only holds if ghosts and pieces are real arrays. A List<T> indexer takes int, and uint has no implicit conversion to int, so dropping the cast there would stop compiling. Before removing anything I need to confirm how both collections are declared. The uncast uses of move.victim and move.piece already compiling is good evidence that pieces is an array. I also need to check that the removed cast targets really are uint. Dropping a cast on a signed int value would change nothing, but it should be confirmed, not assumed.

Behaviour stays the same. Bounds checking on uint-indexed arrays is identical: an out-of-range value still throws IndexOutOfRangeException. A uint cannot be negative, so removing the cast does not hide any wraparound. Values at or above 2^31 would have turned negative under the old (int) cast and thrown. Now they are simply too large and throw as well, so no real index path changes. The underflow comment on currentlyCalibrating still holds, because adding 15 modulo 16 keeps the value in 0..15.

I am deliberately leaving l = (int)currentlyCalibrating alone. That assignment produces an int used for ghosts[l] and for the "PRESS BUTTON FOR PLAYER" string, so it is a real conversion into an int variable, not an index cast. I am also not changing the field or parameter types to int. That would ripple into every caller of SwitchPiece, the move records and the comparisons against LEFT and the other direction constants, which is far more churn than this readability change is worth. No other code needs to change with this, since the edit only affects expressions inside this class.

No new unit test is really needed, because the semantics are unchanged. The main check is that the project still compiles, which proves both collections accept uint indices. After that I would run a short manual pass: step calibration backward and forward with the bumpers, including wrapping from 0 to 15, switch pieces left and right, and capture a king to watch the rewind and replay move the capturer's ghost. If automated coverage exists, a test that drives SwitchPiece and the hand-off with valid and boundary indices should keep passing unchanged.